On the M7c exercise screen, leaving the page and coming back breaks the word sounds. After returning, tapping a word no longer finishes properly: the word never gets its "done" green border. If the page is left while a word is still playing, the sound is cut off, and on return that word is stuck and never completes. Going to another screen and back should not break the exercise. Words should keep playing to their end and be marked done after the page is shown again. A word that was interrupted by leaving should play again when the page returns.

Right now the player is built once, in initPart, which runs from the constructor: it creates M7cplayer and hooks PlaybackEnded to OnPlaybackComplete. On Android, the constructor also subscribes to the "sPlayerMess" message, where "Ended" calls SoundFinished. OnDisappearing unsubscribes that message on Android and then, inside a try that swallows errors, stops and releases the player. Nothing rebuilds either of them when the page comes back. So a returning page has a released player and, on Android, no listener for completion. SoundFinished never runs and the border never appears. A word interrupted by leaving keeps sndIsPlaying set, so it stays stuck.

I could stop releasing the player in OnDisappearing. But then sound carries on after the page is gone, and the Android subscription is still dropped there. Instead I'll make the lifecycle symmetric. OnAppearing creates the player, wires PlaybackEnded and subscribes to "sPlayerMess" on Android, and OnDisappearing tears them down. Creation therefore leaves initPart and the constructor, because OnAppearing also runs on the first show. I should check that nothing in initPart or the constructor path touches M7cplayer before the page first appears. On Android, sound goes through the IPlaySoundMV service rather than M7cplayer, so OnDisappearing should also call ipsMV.StopSound(); otherwise the service may keep playing after the page leaves. If sndIsPlaying is still true on return, OnAppearing replays activeObject's sound so the word can finish. This assumes activeObject is always set while sndIsPlaying is true, which I believe playSound guarantees, but it's worth confirming.

The test should open M7c and leave and return right away. It then taps word 0, checks that its sound file is requested, and waits for the green border on id 0. Next it lengthens the simulated playback, taps word 1, leaves and returns mid-sound, and checks that id 1 still gets its border. It must restore the playback length afterwards.